In the scan page, saving images to the server reports success even when some images fail. There are two cases. In the first save path, any image whose server delete or upload fails is quietly left pending, and the method still returns true. In the second path, failures are collected into a message but the method also returns true. Images that have no image id yet cannot be deleted at all. Images marked for deletion may still be uploaded. Opening the camera route again can stack a second timer. Saves should report failures per file, and deletes should work for those images.

Today the first save routine loops over every PFM's image dictionary. For images flagged for deletion it calls `DelFileImageWithImgid` with the entry's IMGID. It removes the entry only on success. Then it uploads entries with `NeedUpLoad` and moves the successful ones to the download area. A failure on either step is ignored: the entry stays in the list, `SelectedFileName` is cleared, and the routine returns true. The caller therefore believes everything was saved. The second routine collects `strError` per file, stores it in `m_strErrorMsg`, and still returns true. Its own comment says this.

Deleting by IMGID is a problem when IMGID is empty. That is probably the case for an image the server has not yet assigned an id to, and the delete call then cannot match anything. I'll branch on `string.IsNullOrEmpty(IMGID)` and fall back to `DelFileImageWithFileName`, passing the PFM's `DJBH`, the entry's `CLID` and the file name from `Path.GetFileName(FilePath)`. The other option is to skip these entries. That would keep them in the list forever, so I prefer the fallback since the service already offers a name-based delete. A related issue: an entry that is both `DeleteFlag` and `NeedUpLoad` and whose delete fails stays in the list. The upload loop would then push it to the server again. Both upload loops should require `!DeleteFlag`.

For reporting, I'll build a local `strError` in the first routine. It gets one line per failed delete and one per failed upload, each naming the file. If it is non-empty at the end, it goes into `m_strErrorMsg` and the routine returns false. Otherwise it returns true. In the second routine the return value becomes `string.IsNullOrEmpty(strError)`, and the comment is corrected. I'll keep `m_imgList.SelectedFileName = ""` before the error check so the UI clears in both outcomes. Callers that ignored the return value need a look, because they may now need to show `m_strErrorMsg`.

Separately, the camera route code reuses `timerTask` only when it exists and `IsStop` is true. If the timer exists and is running, execution falls through to `new TimerTask()`. That creates a second timer and attaches the visibility handler again. I'll return whenever `timerTask` is non-null, and start it only if it is stopped.

Tests should pin down several behaviours. An image with an empty IMGID is deleted by file name. A failed delete leaves the entry in the list, is never uploaded, and makes the save return false with the file named in the message. A failed upload is reported the same way. A fully successful save returns true with no message. The second routine returns false on any partial failure. Entering the camera route twice while the timer runs leaves one timer and one handler.